The 2D easing helper with an explicit deltaTime carries its own copy of the step-toward-target math instead of sharing the 3D version. Two copies can drift apart. The 2D call should behave exactly like the 3D one restricted to the plane, with a single implementation to maintain.

Today EaseVector2 with a deltaTime computes the difference to the target and its magnitude. It takes a step of (distance * mult + linear) * deltaTime, snaps to target when the step reaches or passes the distance, and otherwise moves along the normalized direction. This is the same idea as EaseVector3, written out a second time. A fix or tweak to one, such as how a zero distance is handled, would not reach the other. Unity converts Vector2 to Vector3 implicitly with z set to zero, and back by dropping z. So I can pass the 2D arguments straight into the five-argument EaseVector3 and return its result. The z stays zero throughout, and the planar result matches.

I still need to check that the five-argument EaseVector3 uses the same formula and the same >= snap condition. Otherwise the 2D behaviour changes quietly. Its zero-distance case also needs a look, because the old 2D code divides by distance when linear is negative. I'll update the doc comment to say the function is EaseVector3 in the plane. The public signature stays the same, so callers need no changes. A test should compare EaseVector2 against EaseVector3 on the same planar inputs. It should cover a partial step, the overshoot snap to target, and current equal to target.